The "Next Week" period filter in My Opportunities picks up the wrong date window, so opportunities that belong to next week are missed or ones outside it appear. The filter should select exactly next week's opportunities, matching how the other period filters behave.

For MyOpportunityPeriodFilter.NextWeek, the filter text has its START_DT placeholder filled with thisWeeksStart.AddDays(7) and its END_DT placeholder with nextWeeksStart.AddDays(7), each formatted through DBHelper.GetTimeStamp as a short date. Both bounds are shifted by seven days, and that offset on the end bound is probably where the window goes wrong: it depends on what nextWeeksStart already holds. The fix is to set START_DT to thisWeeksStart.AddDays(8) and END_DT to nextWeeksStart with no shift, rather than adjusting the two offsets by the same amount.

Before settling on the values, I need to check how thisWeeksStart and nextWeeksStart are computed and how the filter text compares against START_DT and END_DT (strict or inclusive, and which bound is the lower one). The one-day shift to 8 only makes sense against those comparisons. Since GetTimeStamp formats with DateFormat.ShortDate, time of day is dropped, so day boundaries matter. A test should fix "today" on several weekdays, including the first and last day of the week, and confirm that opportunities dated on each edge of next week are included and that those from this week and the week after are not.